The browser has only one automated UI check, that a new tab shows its title and address and lands in history. Everyday behaviours can break unnoticed: several tabs loading at once, Back and Forward and whether their buttons grey out, reopening a closed tab with the restore button, the star adding and then removing a favourite, and a download link opening the new-download window already filled in. I want end-to-end tests for these against real local pages. They must also run reliably together, since every window the tests open has to belong to one UI thread.

Right now the single test builds its LocalSite, starts the main form with Ui.StartMain, pumps with Ui.PumpUntil and closes the form, all on whatever thread the test runner hands it. With one test that happens to work. Once there are several, each test may get a different thread. The forms, the controls and the Cef message loop work that PumpUntil drives then end up spread across threads, and WinForms windows are tied to the thread that created them. So before adding tests I give the helper a Ui.Run that queues each test body onto one long-lived STA thread, waits for it to finish and rethrows any failure with its original stack. Every test body, including the existing one, runs inside Ui.Run. I leave the existing body unchanged inside the lambda so its meaning is obvious.

I considered giving each test its own fresh STA thread. Windows would still outlive tests in places, for example the download window reached through My.MyProject.Forms, and the engine runtime is probably happier with one owning thread. One shared thread is the simpler guarantee.

For two tabs opened at once, the loads can finish in any order. The check therefore compares a sorted join of title@address over all ChromeTabItems instead of indexing tabs. When it times out I want the message to show what the tabs actually held, not a fixed string. That is why PumpUntil gains an overload that takes a Func<string>, evaluated once the wait ends. The existing string overload forwards to it.

Back and Forward need the enabled state of the control-bar buttons. 按钮 does not appear to expose it publicly, so I read its private enable field by reflection in a small Enabled helper. That is brittle if the field is renamed, but it checks exactly what the user sees. The sequence is: both buttons greyed at first, then load B and Back is on while Forward is off, then go back and the address box shows A again with Forward on, then go forward to B. I drive navigation through the CefBrowser directly so that only the button-state logic is under test.

For restore, I close the second tab with DelItem and check that mod_恢复记录.恢复get returns B's url. Clicking DSkinButton1 should reopen the tab, and afterwards the record should be gone. The readers have to be disposed, so each one sits in a using block. For favourites, BtnFavor_MouseClick should put a favarItem2 with the page's url and name on FavorBar1 and write the url[]name entry to favorite.xml. A second click should empty both. I wait for the title first, because the favourite takes its name from it.

For downloads, the local site serves a zip with an attachment disposition. Loading it should show form_新建下载 with the address in DuiTextBox1 and data.zip in DuiTextBox2, and the tab title should stay Page A because nothing navigated. That window is a shared default instance, so the test hides it afterwards rather than leaving it visible for later tests.